In CaptureTests, two tests check the saved capture the same way, and each does it with its own copy of the code. The area-capture test and the window-capture test both open the single file in the capture folder. Both assert its size, then check that pixels near two opposite corners, clear of the watermark's band, are Lime. The copies have already started to differ: only one explains why the corners are checked. I want that check written once, so both tests assert exactly the same thing and future capture tests can reuse it.

Right now the area test and the window test each open a Bitmap from Path.Combine(Folder, SavedNames().Single()). Each asserts the saved size against an expected size. For the area test that is Area.Size, and for the window test it is Target.ClientSize. Each then compares the pixel at (1, 1) and the one at (Width - 2, Height - 2) with Color.Lime.ToArgb(). The only real difference is the expected size. The one comment that explains the corner choice, "away from the watermark's band", sits in the area test only. If the watermark placement or the sampling points change, someone has to remember to edit both places.

I'll add a private helper, AssertSavedIsLime, that takes a Size and does the whole check inside a Using block, so the bitmap is disposed before Dispose runs CloseAll. Moving the SavedNames().Single() call into the helper keeps the "exactly one file was saved" assertion. Each test passes its own expected size. I'm not generalising the expected colour, because both callers use Lime and a colour parameter would only add noise. The helper's doc comment will carry the reasoning about the watermark band. The area test keeps a short comment at the call site saying the capture shows the window beneath the area, not the overlay, since that point is specific to that test.

Behaviour must stay the same. That means the same pixel positions, the same ARGB comparison, the same size equality and the same single-file requirement. The other assertions in the area test stay where they are, including the Shown rectangle and the "Size: " label check. Other tests in the file that open saved bitmaps may be candidates for the helper later, but they still need a look before I switch them over.